When two open documents share a filename, the exporter should stop with its "more than one open document with the same filename" error. Today that check never fires, so one of them gets picked without warning. Separately, the Project Location dialog leaks its fonts each time it opens.

While gathering the documents linked from the active document, I match each open document by filename against currentlyOpenAsLinksNames. Before adding a match, the loop checks docsLinkedFromActiveDoc.Contains(doc) so it can report an ambiguous filename. That check compares the document object itself, and each document is reached only once in the loop. So it probably never matches, and two different documents with the same filename are both added silently. The ambiguity the check is meant to catch is really about the filename. I'll change it to look for any document already in the list whose Path.GetFileName of PathName equals docName. Comparing the full path instead would defeat the purpose, because the links are known only by name. A test should open two documents with the same filename in different folders, both linked, and expect the exception. A single linked document should still be added.

In the Project Location form, nfont and bfont are created with new Font and are never disposed. Each time the dialog is shown, those GDI handles leak. I'll dispose both when the form's Disposed event fires. The labels still use the fonts while the form is alive, so disposing them any earlier would be wrong. I still need to check that the form is actually disposed, for example through a using block.